The close-screen converters for each MessageScanBrowser version still take and return the DevReqExtCloseScreen and DevResExtCloseScreen types from that version's own message library. The V3_5 converter uses the 3_5 library, and V1_1, V4_1, V4_6 and V4_12 each use theirs. These versions should instead all work against the close-screen request and response from MessageScanBrowser3_6Library, so that one shared definition of the close-screen messages is used everywhere. The mapping of values must stay as it is: the same request sections are carried into ReqCloseScreen, and only Result and DisplayError go back to the device.

At present, in the V3_5 converter, ToReqSdkIF takes a DevReqExtCloseScreen from MessageScanBrowser3_5Library and maps its seven members by matching name into SequenceScanLibrary's ReqCloseScreen. ToResMessage builds a new 3_5 DevResExtCloseScreen and copies only Result and DisplayError into it from ResCloseScreen. The logic does not depend on the library version. Only the fully qualified type names tie the converter to 3_5.

What is needed is for every version's converter to speak in the 3_6 close-screen types. The other converters move the same way: V4_6 and V4_12 replace their own library prefixes, V4_1 repoints its Message and ReqParameter aliases at 3_6, and V1_1 swaps its 1_1 names. I could add a using alias in this file, as V4_1 does. But this file spells out full names, and the smallest consistent edit is to replace the 3_5 namespace segment in the parameter type, the return type, and the construction of the output object. The mapping table, the CopyValue call and its direction flag stay untouched. The namespace of the file itself stays V3_5, because it names the converter's version slot and not the message library.

The change rests on one assumption: that the 3_6 DevReqExtCloseScreen and DevResExtCloseScreen have members with the same names and shapes as the 3_5 ones. CopyValue matches by string path, so a renamed or missing member would probably not fail at compile time but would silently drop the value. I still need to check the 3_6 type definitions against each row of the table. I also need to check the callers of ToReqSdkIF and ToResMessage in the V3_5 sequence code, since they now have to hand in and accept 3_6 objects. Any remaining reference to MessageScanBrowser3_5Library in that path needs updating too.

A test should build a 3_6 DevReqExtCloseScreen with all seven mapped sections filled and check that each one arrives in ReqCloseScreen. It should also convert a ResCloseScreen with Result and DisplayError set, plus some other member, and check that only those two appear on the new 3_6 response and the rest stay at their defaults.